The game still carries the "Guardian Girls" name. It appears as the menu title, as the story intro title, as the name of the intro's title group, in the redeem code GUARDIAN250 and in the app identifier. The game should be rebranded as a generic "Shoot-'em-up". The code should become CRYSTAL250, and the play-job tests should follow the new names so they keep passing.

Right now the story intro builds a scenery object named "Guardian Girls" with a Title text "Guardian Girls". The PlayJobTests story test checks that this name is absent from the fourth Canvas dump and that the Title text is present in the fifth. The shared Skin script also redeems GUARDIAN250 before buying "Skin 2". Once the scenery becomes "Title Group" with the text "Shoot-'em-up" and Persistent's code becomes CRYSTAL250, both of these break. The old code would no longer grant crystals, so the skin purchase would probably fail.

I'm keeping the field name pc.guardianGirls. It is internal, and renaming it would touch more code for no visible gain. For the tests, I swap the redeem code in the Skin constant. The "not yet shown" check now looks for "Title Group", the object's name, instead of the title text. The "shown" check looks for Title text="Shoot-'em-up". The check still pins down that the title is absent at the fourth Canvas step and present at the fifth. The same code swap is needed in the MenuJobTests and StageEndJobTests scripts. In MenuJobTests, the saved redeemedCodes must equal CRYSTAL250.